In the data grid, the hovered-cell state passed to cell drawing never becomes true. Custom cell renderers that depend on it never show a hover highlight. The grid should report the cell under the mouse as hovered when it draws that cell.

When the grid paints each visible cell, it computes isCellHovered by comparing the row index with lastMouseHoveredRow and the column with lastMouseHoveredColumn. It then passes the result into DrawDataGridCellEventArgs. Here, column is the column object, which exposes Index and HighlightWords. lastMouseHoveredColumn is probably stored as an integer index, the same way lastMouseHoveredRow is. Comparing an object to that value never matches the way it should, so the hover flag stays false.

The fix is to compare column.Index with lastMouseHoveredColumn. The alternative is to store the hovered column as an object, but that would mean touching the mouse-move tracking and any other reader of that field. I still need to check how lastMouseHoveredColumn is declared and assigned, and in particular what sentinel it holds when nothing is hovered, so that the sentinel can't match a real index. A test should hover a specific cell and assert that exactly that cell's DrawCell call gets isCellHovered true.